The code that builds each message card in the messages list is hard to follow. The card, its frame, inner layout, title and text labels, and footer row all use one- or two-letter locals such as k, f, st, l, t, ds, d and dt. The text length is called instancesLength, which says nothing true about what it holds. Anyone changing the link-splitting logic or the layout has to trace every variable back to find out what it is. The names should say what each element is, and the card's look and behaviour should stay exactly as they are now.

For each entry in msgList, the loop builds a StackLayout that wraps a Frame with a small margin, padding, a shadow and a corner radius. Inside the frame is a vertical StackLayout holding a title label, a text label and a horizontal footer row with the sender name and the Shamsi date. The message text first has a space put before each "\r\n" and one appended at the end. If the text contains "http", the loop walks through it with IndexOf, turns each link into a HyperlinkSpan, and adds whatever text is left after the last link as a plain Span, but only when index is less than the length. The code works. The trouble is the names: k, f, st, l, t, ds, d and dt carry no meaning. instancesLength is worse than meaningless, because it is just MessageText.Length and not a count of link instances.

I'm renaming the locals by role: card for the outer wrapper, frame, content for the inner vertical stack, lblTitle and lblText for the two labels, footer for the horizontal row, and lblSender and lblDate for its labels. instancesLength becomes textLength. The lbl prefix follows the way labels are named elsewhere in the project, such as lblDiscount and lblSundryGrades. I'm leaving fs, hs, span, index, indexOf, endIndex and url alone. They live only inside the link-splitting block and already read well enough there. The same kind of cleanup is happening in other pages and in the API services, where names like tscore, bw1, _DiscountPercent and book are getting descriptive replacements, so this file follows the same pattern.

I'm not restructuring the loop. Moving card building into a helper, or switching to foreach, would also improve readability. But it would mix a behaviour-neutral rename with a real change, and the existing comments about how links end and how leftover text is handled should stay right where they are. A rename-only pass keeps review easy: every changed line should differ only in an identifier.

There are edge cases I need to keep identical. When a link has no space after it, endIndex falls back to the text length, and the final plain span is skipped once index is at or past that length. Both now read textLength, and the comparison and substring arithmetic must stay exactly as they are. The footer still has to be added to the inner content stack, not to the card, and the card, not the frame, is what gets added to stkMessages. Because the names are local, nothing outside the method should need to change. I'll still search the rest of the page for any stray use of the old names.

A test should render a few messages and check three things: the tree shape (card → frame → content containing the title, the text and a footer with two labels); that a message ending in a URL gives a HyperlinkSpan and no trailing empty span; and that a message with text after its last link gives one plain span for that remainder. Plain messages without "http" should still set Text directly rather than FormattedText.